Stages misbehave once anything in a stage sits away from the world origin. When the stage root is moved, the shot no longer follows the drag the arrow shows, and the score/loss number that pops up after a lost ball appears away from where the ball went. A level layout row also cannot name a prefab copy (for example "Tea") as its parent, so such layouts break. I want these cases to work and to be covered by stage-play tests. I also want a check that a shot zooms the camera out while the ball flies.

Right now BallShooter works out the shot vector from the touch point minus transform.localPosition, but Update uses world position. Its own comment says the two agree only while the ball's parent is at the origin. The arrow is also spawned at localPosition. The number pop scripts, CreateSocreNumberDisp and CreateDamageNumberDisp, set the TweenPosition from/to values from world position. The tween probably drives local position, so under an offset parent the pop lands in the wrong place. In StageBuildDataLoad, the parent lookup compares parentObjs[j].name to column 10 exactly. A prefab copy is named with a "(Clone)" suffix, so "Tea" never matches "Tea(Clone)".

The fixes stay close to the existing code. BallShooter switches to transform.position in both places, so the shot and the arrow agree wherever the parent sits. The pop tweens use localPosition. The parent match strips "(Clone)" before comparing, and the first match still wins when names repeat. I don't rename spawned objects, because the match is the only place that cares about the suffix. MainMission_DestroyAllEnemy assigns stageManager after an early return, so it could be left unset. I'll assign it at the top of initialize. That probably matters once a stage's objects are reparented.

For the parent test, I rewrite Stage01.txt so the Hole row names Tea as its parent, enter stage 1, and restore the file in a finally block so other tests don't see the edit. Then I assert the Hole's parent is "Tea(Clone)" and that after waiting 3 seconds the screen still reports StageManager.

For the offset test, I move the stage to y 1.5 and pull. The shot must go against the drag. I wait for the out-of-bounds event and check that the SpriteNumber pop sits at the lost ball's x to one decimal place, with y between 0.1 below and 1.1 above the lost point. The y range leaves room for the upward tween. Finally, I extend the existing shot test: after a wait, a second pull must leave Camera.main.orthographicSize larger than before.